Several routines in this file that intersect lines with lines, or planes with lines, fail at runtime. Examples are hole placement from offset lines, end-cut length calculation and shared-edge midpoint handling. The result point is declared empty before it is handed to the intersection helper, and the helper then appears to hit a null reference instead of returning a crossing point. Plates and members that reach these paths cannot be processed. The intersection results should be filled in reliably, so that hole positions and cut lengths come out as before and do not throw.

In each of these spots the code declares a result point as null and passes it by ref. For zDL_Point that goes to zDLCAD.Cross.LineToLine, and for zDL_3DPoint it goes to objPlane.CrossPlaneToLine. The null declaration compiles, so these types are reference types. The symptom suggests the helpers probably write into the coordinates of the object they receive rather than assigning a new instance to the ref parameter, which I still need to confirm inside zDLCAD. If that holds, every call with a null argument fails before it can return true or false. That would explain why the hole creation after the offset-line crossing and both end-cut branches break. objMid in the shared-edge block has the same pattern. It starts as null and is only filled in the branch for its figure kind, so anything that uses it afterward is exposed.

I want the fix to stay local to the callers. One option is to make the helpers allocate the result themselves. That would change the contract of a shared geometry library that other callers probably depend on, so I would rather not. Constructing the point with new zDL_Point() or new zDL_3DPoint() before the call matches what the helpers seem to expect, and it changes nothing about how the return value is checked.

One edge case needs a separate look. In the end-cut branch near dblCutLength, the return value of CrossPlaneToLine is not checked. objCc3 goes straight into Geometry3D.Dis.LineEx. Once it is pre-allocated, a miss no longer throws. I have not confirmed what the point holds after a miss, so the distance computed from it still needs review. I should also search for other places in the project that pass a null point into these helpers.

Tests should pin down three things. A member whose end planes really cross the line should give the expected cut length. Two intersecting offset lines should produce a hole at the crossing point. A shared edge of each figure kind should give its midpoint without an exception.